In ScrollableControlBinding.OnValueChanged, the locals `num`, `dp` and `cwp` say nothing about what they hold. That makes the scroll-position sync between the scroll bar and the container harder to read and review. Rename them to meaningful names with no change in behaviour.

OnValueChanged calls the base handler first. It then reads the scroll bar's "Value" through ScrollBinding.GetProperty into a local called `num`. For a vertical binding it builds a new AutoScrollPosition from the negated current X and that value. For a horizontal binding it uses the value and the negated current Y. The current position is held in `dp` in one branch and `cwp` in the other, which are two unclear names for the same thing.

I'll rename `num` to `value` and both position locals to `current`. Each branch has its own scope, so reusing `current` is legal and makes the symmetry plain. The negation of AutoScrollPosition's components stays exactly as it is. That sign flip matters because the getter reports negative offsets while the setter expects positive ones. This is a pure rename with nothing else to update. Any test only needs to confirm that scrolling still moves the container the same way in both orientations.